The clickable button handled by MoveClickBTScript jumps between its preset positions when the index changes, but each jump also resets its depth to whatever z value the preset position holds. That can push the button behind or in front of other UI elements. The button should move horizontally and vertically to each preset spot while keeping its current depth unchanged.

Right now every branch of the switch on index assigns one of move1Pos through move4Pos directly to transform.localPosition. Case 1 uses move2Pos and sets goToRight to true. Case 4 uses move3Pos and sets goToRight to false. Cases 2 and 3 choose between neighbouring positions depending on goToRight. Because the whole vector is copied, the z component of the preset overwrites the object's current local z. If those presets were set up with a different depth, or with none, the button's draw order or camera depth changes every time it moves. That is why it can disappear or overlap other elements.

I'll keep the presets and the branching as they are, and in each of the six assignments build a new Vector3 from the preset's x and y plus the transform's current localPosition.z. Reworking the presets themselves would also work, but it would depend on them being authored correctly in every scene. Keeping the live z is more robust. The goToRight and lastIndex handling stays the same. A test should start the object at some nonzero z, run through indices 1 to 4 in both directions, and check two things: z never changes, and x and y match the expected preset for each step.